The ID-list jobs (rankings, readers, blogs I read, peta received or given, Amember lists, another blog's readers and so on) have no tests. I want each job driven through its menu item, as a user would click it, with the list file it writes checked. The same goes for the rules every job relies on: the exclusion list, stopping the paging, and starting each run with a fresh file. Otherwise changes to the scraping code can silently break these jobs.

The test Driver can already start the app, log in through radio buttons and text boxes, click menu items, wait on the status label, and check which texts were seen. It cannot yet run a list job and read back its output. Every list test needs the same three steps: delete the job's file in DataFolder so a leftover from an earlier run cannot pass, click the item, then read the file and drop blank lines. I am putting that in one helper that takes the item and the file name, not repeating it in each test. The expected lists are long runs of numbered IDs like dame01 to dame25, so a small shared helper that builds a prefix plus a two-digit number keeps the assertions short.

Jobs that read "the blog shown" need WebBrowser4 on a given page first. So I need a way to navigate, reset webcompflag and wait for it, because relying on the previous job's final page would be fragile. Logging in as alice comes up often enough to get its own method. The tests should pin down which IDs get excluded, the page where paging stops, and that a second job's file holds none of the first job's IDs.